After starting a motor configuration and having it complete successfully, the UI stays blocked and the select-motor button stays disabled. Only an error or a cancel ever releases them. A successful finish should also unblock user input and re-enable the button, so the user can keep working.

When the user triggers the select-motor action, SelectMotorButtonIsEnabled is set to false. The state-change handler blocks input through PluginPopupService for the Pending and ServiceIsRunning states. Only the error and cancel cases release input and re-enable the button. Any other state, which includes a successful finish, falls into the default branch, and that branch just returns. So after a successful configuration the popup service keeps input blocked and the button stays disabled for good.

The smallest fix is to make the default branch release user input and set SelectMotorButtonIsEnabled back to true. I could add an explicit case for the success state, but I'd rather have every finished state clear the block than risk another unhandled enum value leaving the UI locked. I also need to update the comments that say only error or cancel unblocks things. A test should push a successful-finish state after Pending and ServiceIsRunning, then check that ReleaseUserInput was called and the button is enabled.